The fight-stage UI setup in GFightStageUI does not compile. The organize panel, its title, the "other" panel, the boss frame and the friend-help title each have their local position set through a cast of the GameObject to MonoBehaviour. C# rejects that cast, so the setup method breaks the build. These objects need to be placed at their starting positions as before, for example the main and other panels at 1000 on x and the titles at about −1000 on x, so they can slide into view later. The fix should leave the intended positions unchanged.

At five places in the setup code, a GameObject is obtained through FindChild(...).gameObject or mUI.FindChild(...).gameObject and then positioned with `((MonoBehaviour)obj).LocalPostion(...)`. The objects are mOrganizePanelObj, mOrganizeTitleObj, mOrganIzeOtherPanel, mBossFrameObj and mFriendTitleObj. GameObject and MonoBehaviour are unrelated types and GameObject is sealed, so the explicit cast fails at compile time. Even if it compiled, it would throw at runtime. The intent is clear: set transform.localPosition to a fixed off-screen vector.

The Extension class defines LocalPostion for both GameObject and Component, and each overload simply sets transform.localPosition. Because the variables are already GameObjects, I can drop the cast and let the GameObject overload bind. A GameObject is not a Component, so only that overload applies and resolution is not ambiguous. I could write `obj.transform.localPosition = ...` at each site, but that would make these lines differ in style from the rest of the project, which uses the extension. I could also cast to something else or use GetComponent, but that would add a lookup for no reason. I'll leave the now-redundant parentheses around the variable. They are harmless and keep the edit small.

The vectors stay exactly as they are: (1000,0,0) for the main and other panels, (-1006.68866,-10.5873,0) for the organize title, (1000,55,0) for the boss frame and (-1000,-10.5873,0) for the friend title. The surrounding setup is untouched, including the clipping and clipRange on the UIPanel, the UIDraggablePanel with scale (1,0,0), and the label and font assignments. One thing can still go wrong: if a FindChild path such as "MainPanel" or "boss_frame" is missing, `.gameObject` on a null Transform throws before LocalPostion runs. That behaviour is the same as before and outside this fix. The same MonoBehaviour-cast pattern probably appears elsewhere in this file or in sibling UI classes, and those still need a look so the build actually goes through.

For verification, first confirm that the file compiles. After running the stage UI setup in a scene with the prefab loaded, each of the five objects should report the exact localPosition listed above. For example, mBossFrameObj should be at (1000,55,0) and mFriendTitleObj at (-1000,-10.5873,0). A test should also check that the organize panel still carries its UIDraggablePanel.